The arguments dialog for an object has no way to fill its options with the values a brand-new object gets when the workbook holds none for it. The dialog should show the same defaults the name manager reads: headers shown, auto format on, table style for tables and direct queries, no Excel filter, cells shifted, no above/below cells, and automatic refresh for popups and pivots. That way a new object starts with consistent settings.

ArgumentsDialogOptions keeps the object type in _objectType alongside _xdifObject and _insightStudioMode. When there is nothing stored to read, the dialog needs a known starting state that matches what the name manager assumes for a fresh object. So I am adding a private SetDefaultsValues that clears UserDefinedName and DistinctValues and turns on ShowColumnHeaders and AutoFormat. It turns on ApplyDefaultTableStyle only for Table and DirectQuery, leaves ApplyExcelFilter off, and sets UpdateMode to ShiftUpDownLeftRight with AboveLeft/BelowRight off and their cell counts at zero. RefreshMode depends on the type: Automatic for Popup, Pivot and PivotChild, Manual for everything else.

I put these in one method, not scattered literals, so the per-type rules live in one place. The defaults have to stay in step with the name manager. I still need to check its fallback values and find the callers that should invoke this, probably the constructor or load path when no stored options exist. A test should check, for each object type, that the table style flag and refresh mode come out as above.